The geocoding utility form no longer builds against the current coordinate control, cartography library and preferences. The control and the selection dialog now name their alternate datum, projection and decimal-digit members differently. The projection type has a new name. The geocoding and inverse-geocoding functions no longer take a routing service key. The form should build again and behave as before: the coordinate display follows the user's decimal preferences, searching an address places the point, and reverse lookup labels it. The selection dialog must still open with the form's datum and projection.

The form keeps two fields, mDatumAlt and mProjectionAlt, and passes them on in two places. When it loads, it hands them to cntCoordinate together with the reference datum gStdDatum and the decimal-digit settings from gPreferences.general. When the user opens the selection dialog, it copies them onto objSelCoord along with gGpxDatum and the current radian coordinates. Both the forward search and the two reverse lookups call FunctionsGeo and pass gPreferences.routing.serviceKey as the first argument, followed by the query or the longitude and latitude, then the proxy settings.

The cause is that the shared code this form depends on has been renamed. The projection type is now XsdMap.projectionType, not projType. On both the coordinate control and the selection dialog, the alternate datum, projection and decimal members now use a "Met" suffix in place of "Alt". The preference for metric decimals is now viewDecimalMet. The Geocoding and InverseGeocoding functions have also dropped the service key parameter. As written, the form would pass one argument too many and refer to members that no longer exist. Another form in the project is being brought in line with related library changes at the same time: the HttpClient type is now referenced directly, and GetPageHtml becomes GetPageText. This looks like one coordinated update across callers.

I will change only what the compiler requires. That means the field's declared type, the member names I assign to on cntCoordinate and objSelCoord, the preference I read, and the argument lists of the three FunctionsGeo calls. I could also rename the form's own fields to mDatumMet and mProjectionMet to match, but that spreads the rename to whatever sets these Friend fields from outside. It gains nothing functionally, so I leave their names alone and only change the type of mProjectionAlt. I also considered keeping a small wrapper that still accepts the service key and ignores it. That would hide a parameter that no longer means anything, so the call sites simply stop passing it.

Behaviour should stay the same in every other respect. The ErrorText checks still decide failure, the cursor is still restored before message boxes, and the reverse lookup still runs on the found point so the label shows the service's description. The comment notes that the selection dialog gets gGpxDatum as its reference datum, not the control's DatumRif, and that the coordinates are not converted first. That code is outside what this rename touches, and I leave it as it is. Whether gPreferences.routing.serviceKey is still read anywhere else after these calls stop using it needs a look, but it is not this form's concern.

Other callers of the renamed members, the old preference name and the two FunctionsGeo signatures probably need the same treatment. A project-wide build will show them. The preferences file format may also be affected by the viewDecimalMet rename. Someone should check how existing saved preferences load, because a stored viewDecimalAlt value might otherwise fall back to a default.

For verification, the first check is that the project builds. After that, a test should open the form and confirm that the metric field shows the number of decimals set in the preference. It should then run a search and confirm the coordinates are filled in and the label comes from the reverse lookup. It should run a reverse lookup from entered coordinates on its own. Finally, it should open the selection dialog and confirm it receives the form's datum and projection.